The entity picker's trigger button shows the wrong thing for the selected entity. Its glyph and its image are bound to the item properties `Icon` and `ImageAsset`, but the picker's items now expose their icon under different names. As a result the trigger shows no glyph, and the image never appears. The trigger should show the selected entity's glyph, or its image asset when it has one, matching how the other entity views now present icons.

The picker builds its trigger in code. A PhosphorIcon, `triggerIcon`, binds its IconProperty to `SelectedItem.Icon` and its WeightProperty to `SelectedItem.IconWeight`. An Image, `triggerImage`, binds its Source to `SelectedItem.ImageAsset` through ImageAssetToImageSourceConverter. Visibility is switched by IsNull and IsNotNull on that same `ImageAsset` path. Elsewhere, the marker chips in SceneMetadataPanel now bind to `IconGlyph`, `IconWeight` and `HasIconAsset`, so the item view models probably use an `IconGlyph`/`IconAsset` naming now. These are reflection bindings by string path, so a renamed property fails silently: the glyph goes blank, and the image stays hidden because the missing path never yields a non-null value.

I'm changing the glyph path to `.IconGlyph` and all three asset paths to `.IconAsset`. I'm leaving `.IconWeight` and the converters as they are. I'll keep the null checks on the asset rather than switching to a `HasIconAsset` flag like the marker chips use. That keeps this edit to path names only, and I'm not certain every picker item type exposes that flag. I still need to check that every item type the picker can hold has `IconGlyph` and `IconAsset`, and that no other string path in this file still refers to `Icon` or `ImageAsset`. A test should select an item without an asset and check that the glyph shows and the image is hidden. It should then select an item with an asset and check the reverse.